The report form's load and save actions both get their file dialog from one shared helper that returns a general type, and each caller casts it to the dialog it expects. The cast is fragile and the dialog's type is hidden from the caller. Loading should clearly get an open dialog and saving a save dialog, with no casting.

Right now the load path calls GetOpenSaveFileDialog and casts the result to OpenFileDialog. The save path calls the same method and casts to SaveFileDialog. One helper serves both roles, so it has to decide somehow which concrete dialog to build. If that choice ever disagrees with the caller, the cast fails at runtime, in the using statement's header before its block is entered, before ShowDialog is ever called. The compiler cannot catch that mismatch. I want each path to ask for the dialog it needs by type: an open-dialog factory for loading and a save-dialog factory for saving. Then the type is fixed at compile time.

The rest of each path stays the same: the using block, ShowDialog(this) checked against DialogResult.OK, and the early return on cancel. Whatever filter and default settings GetOpenSaveFileDialog applies should carry over to both new factories so behaviour does not drift. I still need to check whether anything else calls GetOpenSaveFileDialog or overrides it before I retire it. A test should confirm that load shows an open dialog, save shows a save dialog, and cancelling either one leaves the form unchanged.